After several weighed sales, finishing one sale on the scale causes its completion handling to run more than once. That can duplicate notifications or line updates. Each weighed sale should trigger completion handling exactly once, however many sales came before it.

Two places in this model start a sale on the scale. Each sets isPesando, subscribes ModelScale_OnSaleCompleted to ModelScale.OnSaleCompleted with +=, and then calls ExecuteSaleAsync. Nothing before the subscription removes the handler. If the handler also never removes itself (I still need to check ModelScale_OnSaleCompleted), every new sale adds another copy. By the nth sale, completion fires the handler n times. One path can also subscribe and then the other, so the copies pile up across both.

The fix is to unsubscribe right before subscribing at both call sites. In C#, removing a handler that isn't attached is a no-op, so this is harmless on the first sale and keeps at most one subscription after that. Moving the subscription to the constructor would also work, but then the handler would fire for sales this model didn't start. Unsubscribing inside the handler alone wouldn't help if a sale is abandoned before it completes. A test should start two or three sales in a row and assert that the handler's effects happen once per completion.